The business rules code refers to resource strings and formatters under the names Common.Resources.GeneralPublic, rm.StringResource and LDA.Localize, but nothing in the BusinessRules namespace defines them, so those references do not resolve and the package does not build. The project needs these names to resolve, with every member returning an empty string, in the same way as the holder classes this file already has. That way the business rules compile and run while the real text stays undecided.

This file already holds small internal static classes whose members, such as Triptronic and Vinyl, return string.Empty. They keep the business rules compiling without committing to any text. The rules also reach for three more groups that have no home here. The first is a set of GeneralPublic strings nested under Common.Resources, covering auction sheet and initial registration document descriptions, a vehicle delivery note field name, and several ImportQueue feature markers. The second is a set of formatting calls on rm.StringResource with unclear short names such as adE, ade, adF, adf, adG and yC. The third is LDA.Localize. I follow the existing pattern and do not wire these to a real resource manager, because nothing settles what text they should carry.

The GeneralPublic members are plain static properties. The StringResource and Localize members take params object[], so every call site compiles whatever arguments it passes. Case matters here: adE and ade are different methods, as are adF and adf, and I keep both spellings. A lowercase class named rm could also collide with a local or field called rm in some rule, so that still needs a look.

Returning empty strings has side effects I need to check. A rule that tests a document description or a field name against one of these values, or that uses the ImportQueue markers to find positions inside text with IndexOf or StartsWith, matches trivially on an empty string. That behaviour should be checked at the call sites. A test should confirm that the project builds and that each member returns string.Empty for any number of arguments.